The explorer menu grid carries a third column that is always blank. It serves no purpose and takes up space. The grid should show only the menu text and its second value, which is the translated menu ID or the menu name repeated, with no empty column.

Right now, when frmExplorer fills DGVExplorer, each row is added as a three-element string array. The first element is strMenu(c). The second is either CStr(Val(gStrTransMenuID(c))) when blnTransmenu is True, or strMenu(c) again otherwise. The third is always "". So the third cell is never given any content. I want each row to carry just the two meaningful values, in both branches. If the grid ends up with only two columns, passing three values to Rows.Add would probably fail, so both branches have to change together. The MinimumHeight setting and the li increment stay as they are.

Other things still need a look. The grid's column definition probably has to lose its third column. Any other Rows.Add call on DGVExplorer, and any code reading Cells(2) or the third column by name, would break or go stale. A test should open the explorer with blnTransmenu both True and False. It should confirm the grid has two columns, that rows load without error, and that the second column holds the translated ID or the menu name as expected.